The small edition's session timer dialog stores its minutes as the token's SlotTime, but a token's logout time is read back from its customer session's guest logout time. Set timers therefore never reach the terminal. The timer should land where it is read and be sent to a running terminal.

SessionTimer_Mini's SetTimer adds the dialog's minutes to MTempSessionBO.GetTotalSessionTimeforMini and writes the sum through MSessionIDBO.updateTimeSlot onto tSession's SlotTime. The logout time comes from MCustomerSessionBO.GetGuestLogOutTime, which works from the customer session, so the saved value goes unused. I'm moving the write to CustomerSessionBO.UpdateGuestAutoLogoutTime on the token's tCustomerSession row, passing the minutes already used (that row's Minutes, floored at 0, plus the temp-session total) and the new timer. If a tTempSession row holds the token's terminal, SendUpdatedMinutesToClient pushes the minutes to it at once. If there is no customer session row, nothing is written, and the dialog still closes.

The test has to follow suit. It inserts a tCustomerSession row for the second token (Minutes 0, Active) before opening the timer. Then it asserts through GetGuestLogOutTime that a timer is set and that 45 minutes remain, in place of reading SlotTime.